Two bugs affect the second enemy type. When a pooled enemy is re-enabled after the player's enemy level has changed, its mana regeneration uses the previous level, while its hit points use the new one. Separately, hitting a burning enemy several times before its first burn tick stacks extra burn loops, so it takes far more fire damage than intended. Both should follow the current level and one burn at a time.

In OnEnable, manaregen is computed as 0.15f + enemylevel * 0.015f before enemylevel is refreshed from charstat.shopitemlevel[5]. The read in the earlier setup method only hides this on the first enable, and its comment admits it. On later enables, such as a pooled enemy coming back after a shop upgrade, regen uses the old level while maxhitpoint and experience use the new one. I'll move the refresh above the manaregen line and drop the workaround comment. I'll keep that earlier read, since other setup code may depend on it. A test should raise shopitemlevel[5] between disable and enable and check that manaregen matches the new level.

The burn guard checks burncount == 0. That count is probably only incremented inside burn, so between the hit that starts the burn and its first tick one second later, every extra hit passes the check and calls InvokeRepeating("burn", 1, 1) again. The loops then stack. I'll track a running burn with a burned flag, set when the burn starts. Burn ticks themselves can then leave burncount alone. I still need to check where burned is declared and that it is cleared when the burn ends and in OnEnable. If it isn't, a pooled enemy could never burn again. A test should land several hits inside one second and check that only one burn loop is running.